The job test for carrying the garage choice into a race checks only three of the seven driving values the player's car receives. Some of the expected sums may equal CarController's own defaults, so a value that was never sent could still pass. It also never checks that the AI cars get random parts. The garage test reads checkbox state, when the active state of the garage button is probably what marks a chosen part. The tests should catch a missing value or a non-random AI, and should follow how the garage marks choices.

The race-start test takes the player's CarController from CurentBase and checks only MaxSpeed, MaxTorque and WheelStiffness against Body1 plus Base1 or Wheels1. LowEnginePRM, HighEnginePRM, MaxBrakeTorque and SteerHelperStr are not checked at all. The old expected WheelStiffness was 0.2 plus 0.8, which is exactly 1, and a default component could well hold a value like that. If it does, a car whose values were never applied would still pass. The test needs every expected value to differ from what a fresh CarController holds. Only then does an equal value prove that something was actually sent.

To get there I am changing the fixture rather than adding special cases to the test. In the Levels garage setup, Base1's MaxSpeed step goes from 20 to 30 and Wheels1's WheelStiffness step goes from 0.2 to 0.1. That makes the seven expected values 80+130, 2500+4000, 1000, 4000, 1000+5000, 0.2+0.5 and 0.2+0.7. I will gather them with a small local function in one fixed order. Then, for each index, the test asserts that the expected value is not equal to the value from a new CarController, and that it matches the sent value to three decimal places. The first assertion keeps the fixture honest, because if anyone later moves a number onto a default, the test fails at that point and not somewhere vague.

The AI side gets a check as well. With the fixed seed, at least one of AI1 to AI3 should have a part index above zero. I test this through the sum of BaseIndex, CarIndex, WheelsIndex, NitroIndex and PaintIndex. If that sum is zero for every AI car, they all fell back to the first parts and randomisation did nothing. I keep the existing per-AI loop that follows.

Changing the Base1 step also changes what the garage shows. The StatsBar1 slider value when hovering Base1 moves from 0.2 to 0.3. That is probably because the stat bar scales with the 30 step, but I should confirm how UIPopUp computes it.

In the garage test I am dropping the UICheckbox reads. Whether a Body is selected is already checked through UIButtonGarage.isActive for Body0, and I will check Body1 the same way, since that is probably the state the garage actually keeps. I will do the same after Program.Start reloads the save. The checks on CarIndex and MaxSpeed in saveData stay as they are. Other tests that build on this fixture may also rely on Base or Wheels values, and they still need a look.